Clipboard paste has several faults. With an empty clipboard target, paste can fail with a null error instead of just bailing out. Pasting documents onto a page ignores the page index the caller asks for. When a copy is aborted, the abort is recorded as a move. Both aborted loops also hand their partial undo entries to the abort handling. Paste should bail cleanly when there is no target, honour the requested page, and report aborts under the right command. That keeps undo history and error reporting trustworthy.

In the paste entry point, `tgtPage` comes from `GetTargetIndex(cmdParams, cbTarget)` before the `cbContents == null || cbTarget == null` bail-out. The comment says `GetTargetIndex` reads `target.type` only when there is no "tgtPage" parameter, so a null target with no such parameter probably throws before the guard runs. I'll call it only when `cbTarget` is non-null and use 0 otherwise; the bail-out right after means that 0 is never used. Moving the whole computation below the guard would also work, but the conditional keeps the change small.

In the branch where the target command is PASTE and `cut` is derived from `cbContents.command`, `CopyDocsToPageEx` gets `tgtBookmark.pageid`. That bypasses the index already resolved into `tgtPage`, so an explicit "tgtPage" parameter is probably ignored. Passing `tgtPage` makes this branch respect it. I still need to confirm that `tgtPage` and the bookmark's `pageid` use the same numbering, and that `GetTargetIndex` falls back to a sensible value when the parameter is absent.

Both `ClipboardState.ABORTED` checks call `AbortOperation` with `UndoCommand.MOVE` and `undoentries`. The second check, after `tempEntry` is cleared, is probably in the copy loop, so it should report `UndoCommand.COPY`. In both places I'll pass null instead of the partially filled `undoentries`, so an abandoned operation probably doesn't register half an undo record. I need to check that `AbortOperation` accepts a null list. Tests should cover a null target with and without "tgtPage", a document paste with an explicit page index, and aborting mid-copy to check the command reported and that no undo entry is kept.